Writing a single metadata property to a PDF, or removing one, saves the document straight over the file's own path. Only the full metadata write goes through a temporary file and a replace, which is how the program writes its files everywhere else. Because of this, a single-property write or a removal does not leave an open history step holding the version of the file it replaces, so undoing it can fail or restore the wrong content. Every write that overwrites the file itself should use the same replace-based path. A save to some other path should still write to that path directly.

Today the generic property writer opens the document from `path`, writes one property, and calls `document.Save(path)`. The removal method calls `document.Save(file.FullFileName)` directly. Only the full metadata write, with its comment about keeping the earlier file for the open history step, uses `FileAccessRetry.TempPathFor`, `WriteTempFile` and `ReplaceFile`. The history step probably relies on that replace to keep the old version, so the two direct saves skip it. That is the bug.

I want one private helper so the three call sites can't drift apart again. The property writer takes an arbitrary `path`, and that path is not always the file itself. It can be a temporary file that some other step is writing. In that case I save directly, because replacing through a second temp file serves no purpose there. So the helper compares `path` with `file.FullFileName`, case-insensitively since these are Windows-style paths. Only on a match does it go through `TempPathFor`, `WriteTempFile` with `document.Save(stream)`, and then `ReplaceFile`. The full metadata write becomes a call to the helper with the file's own name.

I'm keeping the order of operations: save, then `document.Close()`. That differs from the old full-write path, which closed the document before `ReplaceFile`. PdfReader.Open by path probably holds the source open until Close, so replacing before Close could be blocked. This needs a check, because it now applies to all three callers. Moving the `using rallezo.Services.Helpers` line is cosmetic.

Tests should cover three things. First, a property write and a removal on the file's own path both keep the prior version available to the history step. Second, a write to a different path leaves the original file untouched. Third, a path that differs only in case counts as the file's own path.